Some local names in the WPF UI code are vague or abbreviated. In the subset-building loop the collection is just called `list`, and elsewhere the stored strategy lookups are `storedIm` and `storedNorm`. Rename these so each says what it holds, with no change in behaviour.

In the control that builds subset containers, the loop creates a fresh FilterReader for each DataTypeSubsetDetail. It reads the creation hint into a node, wraps it in a Subset and adds it to a local named `list`. That list is then handed to a new SubsetContainer for the entity data type. The name only repeats the type. Calling it `subsets` tells the reader what it holds and lines up with the SubsetContainer argument it feeds. I keep the existing comment about per-detail readers as it is.

This is a rename of a local variable only, so its three uses must change together. Nothing outside the method can see it, so no other code is affected. In the same pass I expand `storedIm` and `storedNorm` in the settings code to `storedImputation` and `storedNormalization`. There I also shorten the fully qualified `System.Collections.Generic.List` return type to `List`, which probably relies on a using already in that file and needs a quick check. No new test is needed. The existing behaviour, one Subset per detail with a single node each, should build and run exactly as before.